The mesh operators in EntityOperators still rely on the separate EyeshotExtension library for the mesh helpers (MeshUtility and friends) and for small conveniences such as the `Also` call. We want EntityOperators to build and run without that library, using mesh helpers that live in the project itself. The behaviour must not change. `Input` still returns an independent, bounding-boxed copy of the mesh, or null when there is no data. Splitting into disjoint pieces still gives the same groups.

This file imports EyeshotExtension and aliases MeshUtility, IndexExtension, IEnumerableExtension and MeshBuilder to it. `Input` is an expression-bodied property that builds a new Mesh from copied Vs points and Ts triangles. It then calls the `Also` extension to run `UpdateBoundingBox(null)` before returning the mesh. MeshUtility now exists as a static class inside the EntityOperators namespace. Once the using and the aliases go, `MeshUtility.Tri.FindDisjoint` resolves to that class without any import. `Also` disappears with the library, so I am writing `Input` as a plain getter with the same logic. It returns null if Ts or Vs is null, otherwise it builds the mesh, updates the bounding box and returns it.

The new `FindDisjoint` seems to want a List rather than any IList; the CM2Util caller moves from `ToArray` to `ToList` for the same reason. Ts is an `IList<IndexTriangle>`, so I pass `Ts.ToList()`. That copy also keeps the stored list's order out of the grouping's reach. It is shallow, though: the IndexTriangle objects are still shared. If the new `FindDisjoint` reorients triangles in place, Ts could still change, and that needs a look. I also still need to check that Ts cannot be null at that call, since `ToList` would throw. The other users of the removed aliases across the project need the same treatment. Tests should pin three things. `Input` returns null when either list is missing. Editing the returned mesh leaves Ts and Vs untouched, and its bounding box is set. The split produces the same groups for a two-component mesh as before.